Creating an analysis component no longer builds. The request carries the chart type in a different form from the component's ChartTypeEnum, and the handler still imports an infrastructure namespace that is probably gone or should not be referenced. The create flow needs to compile and store the chosen chart type.

The create-analysis-component handler builds the component from the request and copies request.ChartType straight into the component's ChartType. The component's type is ChartTypeEnum, while the request's value is probably a plain numeric value now, so the assignment no longer compiles. The handler also imports Dashboard.Backend.Infrastructure.ServiceOperations. Nothing in the handler seems to need it, and a service-layer handler probably should not depend on infrastructure. Other files are shedding stale usings in the same way.

I am casting explicitly to ChartTypeEnum and leaving the request contract alone. Changing the command's property type would ripple into callers and serialization, and the DTOs that read components already expose ChartTypeEnum. I am also dropping the unused using. One edge case is that a numeric cast does not reject values outside the enum, so an undefined chart type would be stored as-is. Whether a validator guards this still needs a look. A test should create a component with a known chart type value and check that the stored ChartType is the matching enum member and that ComponentType is Chart.